The camera follow script computes a left/right focus offset from the signed angle between the track direction and the followed object's heading. It then discards that offset, because it is reset to zero before anything reads it. This dead code and the vector helper that only it uses should go, with the camera behaving exactly as it does now.

In CameraFollow, focusPoint starts as Vector3.right. Inside the forward.magnitude check it gets scaled by a clamp of Util.AngleSigned(...)/30, and after that block it is set to Vector3.zero. From what I can see, nothing reads it between the scaling and the reset, so the work is wasted every frame. The rotation toward forwardRot and the curOffset swing do not depend on it. I'm dropping the whole focusPoint path rather than wiring it into the camera position, because using it would change how the camera behaves, and that is not what's wanted here.

With that call gone, AngleSigned in Util probably has no other callers. I still need to search the project to confirm before deleting it. The class summary then says "hierarchy" instead of "vector", since only transform and hierarchy helpers remain. A check should show that the camera's rotation and offset stay the same frame for frame.